In the student grade-average report header, the school-year label shows plain localized text and loses the "  :" separator the constructor tries to add to it. The header should show the localized label with the separator, alongside the date and school-year values, in every language.

Right now the constructor calls InitializeComponent, then fills the header: it appends "  :" to lbDersYili.Text and sets txtTarih and txtDersYili from the options. Only after that does it call localizeReport, which overwrites the static labels with localized text. If lbDersYili is one of those labels, and it probably is, the appended separator is thrown away. Any other header tweak made before localization is probably lost the same way.

I'll call localizeReport right after InitializeComponent. The localized text then becomes the base, and the header code builds on it. I could instead append the separator inside localizeReport or re-append it afterwards. But that would spread the header formatting across two places, so reordering is simpler. I still need to check that localizeReport does not rely on anything the header code sets later. I also need to check whether it writes to txtTarih or txtDersYili. If it does, those values now win over the localized text, which is what I want. The file's summary comment describes the old order, so it needs updating too. A test should build the report under a non-default culture. It should assert that lbDersYili.Text equals the localized label followed by "  :" and that txtTarih equals options.Tarih.